When every read in a read-variables task fails (for example, a device that holds none of the identification indexes), the task does not finish properly and the session then cannot be closed. The read should end as a failure, report the read error, and leave the session closable.

`OnTaskFinished` switches on `CommunicationTaskResult`. It handles only `Succeeded` (which sends the upload end command) and `Canceled` (which sends the break command). The comment there says any other value throws. `OKwithErrors` is currently its own enum member, taking the next value after `Canceled`. A block read whose reads all fail probably finishes with that value or with `Failed`. Neither is handled, so the throw escapes and the task never completes. Without a completed task, prepare-to-terminate has nothing to settle on.

Adding yet another case would keep the enum open to the same trap. Instead I make `OKwithErrors` an alias of `Failed`, so the enum has only three real values. Then I list `OK` together with `OKwithErrors` beside `Aborted` in the switch, and fix the comment to match. A failed read is still closed with the upload end command under the same guard. `CloseSession` currently ignores whether `WaitUntilPreparedToTerminate` returns true, so a hang there would go unnoticed. I want it asserted. The test should pin down four things: the callback completes, `Success` is false, the "Controller read error" message names index 16, and the session closes.